A company schedule entry (회사일정) that a staff member saves with 다른 계정과 공유 unticked should stay private to its writer. It should not show up in the owner's day view of the company calendar. Only entries the writer chose to share should appear there. Today this is not guaranteed or checked, which means a private plan can leak into another account's schedule. The behaviour should match what already holds for 업무메모.

The existing test PrivateMemoIsLeftOutOfAnothersList logs in as a staff member and loops over blnShare. On each pass it saves a 업무메모 tagged with strTag plus the share flag. It then logs back in as ServerFixture.UserId and checks that the owner's ucCommunityList for tabMemo shows only the shared memo. 회사일정 has the same 다른 계정과 공유 checkbox (chkShareTF on frmPlanAdd), but nothing confirms that an unshared plan stays out of the owner's frmPlanDayDetail. The day-detail query probably needs the same writer-or-shared filter as the memo list. Whatever the server side ends up being, I need to check it.

Rather than writing a separate test with its own staff login, I can extend the same loop. Inside it, I open frmPlanAdd for Today.AddHours(23) so the entry stays on today's date, give it the same tagged title, set chkShareTF from blnShare, and click btnOk. After the owner logs back in, I open frmPlanDayDetail for Today with blnShareTF False. I filter lvPlan rows by strTag in SubItems(1) and assert that exactly one row, strTag & " True", is there. Filtering by strTag keeps leftover plans from other runs from breaking the assertion. I also update the test comment to say it covers 회사일정.